This key-parsing code still creates its scrip record objects with the old "CLorvaDex" class names: COMEX, NYMEX, NMCE, NSE F&O and spread, NCX F&O, SGX, ICE futures, CBOT, CME, Bursa Malaysia, LIFFE, DCE and ACE. The rest of the codebase is moving to "CTickerPlant" type names, and some already use them, such as the DGCX and BSE equity scrip info. Mixed names are confusing, and the old ones will probably stop resolving. This file should use the TickerPlant type names throughout, and key parsing and scrip lookups should behave exactly as they do now.

Each exchange branch in this file splits a key into `l_strArray`, converts index 2 to a scrip code with `System.Convert.ToInt32` and turns index 3 into ASCII bytes. It then fills a scrip info object through an exchange-specific lookup, and the branch returns `TickerPlant_Common.Constants.FAILURE` when something fails. The object types are all the `CLorvaDex...ScripInfo` family: COMEX, NYMEX, NMCE, NSEFAO, NSEFAOASpread, NCXFAO, SGX, ICEFuture, CBOT, CME, BURSAMALAYSIA, LIFFE, DCE and ACE. The companion files already mix conventions. One of them creates a `CTickerPlantDGCXScripInfo` next to a `CLorvaDexDGCXFNOScripInfo`, and the BSE equity scrip info is already `TickerPlant_BSE.CTickerPlantBSEEQScripInfo`. The database-layer types are probably being renamed to the TickerPlant prefix as a set, so every construction site has to follow.

The fix I'm going with is a straight type rename at each declaration and `new` expression, from `CLorvaDexXScripInfo` to `CTickerPlantXScripInfo`, with the exchange part of the name kept exactly. I could instead add `using` aliases that map the old names onto the new types. That would keep this file untouched, but it hides the rename and leaves two names for one type, which is the confusion I'm trying to remove. I'm also leaving the local variable names such as `l_objLorvaDexCOMEXScripInfo` as they are. Renaming locals adds no value to the type migration and would spread the change across every line that uses them, so I keep it to the types.

The rename must not change behaviour. The existing comments still hold after it. The COMEX, NYMEX and LIFFE branches take the expiry from the scrip record found by code and description, not from the key, so a lookup that returns -1 still fails a key that parsed. The NMCE object is created before the vendor-length switch and is never filled in that method. I'm not fixing that here. The CBOT and CME branches, along with Bursa Malaysia and the ICE sub-branches, convert index 2 before the lookup, so a non-numeric scrip code still throws instead of returning FAILURE. That stays as it is, since this change is only about names.

There are a few spots to be careful with. The ICEFuture type appears in four separate sub-branches, NCXFAO appears in two and BURSAMALAYSIA in four. Each occurrence must be updated, or the file will end up partly renamed. One of the ICE branches declares `l_nScripCode` before the object rather than after, so a search that assumes a fixed line order could miss it. The NSE F&O spread type keeps its unusual "NSEFAOASpread" spelling. I'm keeping that spelling exactly, because the new type very likely carries the same middle part.

Other places need the same treatment, and the companion files are already being done. They rename MCX, ICEX, NCDEX, DGCXFNO and the equity market breadth indicator types, rename `TickerPlant_Global.CLorvaDexCompanyMaster` to `CTickerPlantCompanyMaster`, and drop the long list of `LorvaDex_*Database` using directives. I still need to check whether this file's own using directives point at LorvaDex namespaces that no longer supply these types. I also want to search the project for any remaining `CLorvaDex` type references outside the files already handled.

Most of the testing is done by the build. The project should compile with no `CLorvaDex` type names left in it. Beyond that, a test should feed representative keys for each exchange branch (COMEX, NYMEX, NSE F&O, NCX, SGX, ICE, CBOT, CME, Bursa Malaysia, LIFFE, DCE) and check that the return codes and looked-up fields match what they were before. That includes the FAILURE path when a lookup returns -1, and the exception on a non-numeric scrip code in the branches that convert before the lookup.